The J20 bonus test in PlayTests is hard to follow. It never says which bonus each Touch roll triggers, and the comment before the distance check says 200 units, which misreads the setup. Readers should be able to see what each roll does and why 0.2 km is expected.

J20_EachBonusKindAppliesOnTouchAndItsPanelFades calls Touch with bare numbers such as 31 and 33, and nothing explains them. The assertions give some hints: after 30 * 60 frames the powerup_speed50 panel is gone and Car.MaxEngineRPM is back to 1750f. The distance comment says "200 units". But the test moves T by 100 units and runs 60 frames. The 0.2 km comes from the distance bonus counting those 100 units twice, not from 200 units of travel. As written, the comment invites someone to "fix" the move to 200.

I'm changing comments only, no behaviour. A header comment at the top of the test maps each roll to its effect: 31 is engine rpm x1.7 for 30 s, 33 is distance x2, 65 is farming time +5 min, and 96 is refuel. That map has to match what the roll table actually does, so I still need to check it against the bonus code. The distance comment is reworded to say 100 units counted twice. The assertions stay as they are.